The connection object's accessors have cryptic names like cpk, cpr, cpn, cpm, aho, ahm and ahe. Callers can't tell what they return without digging into the class. Give the accessors readable names that describe their values, and update every caller so the project still builds and behaves the same.

In ObjectBrowserForm, the object viewer is built with the database, the row id from the selected row, Connection().cpk(), the year found for the row, and the form. Judging by how the other callers use these accessors, cpk probably supplies the agenda key, cpr the current year as a date, cpn a restricted-session flag, cpm the selected company keys, aho the agenda name, ahm a year extension and ahe a path prefix. Nothing about the names says that. I want to rename them rather than add comments at each call site, because comments would have to be repeated everywhere and could drift.

This is a pure rename. Here it means swapping cpk() for AgendaKey() at this one call, and the other callers of each accessor move the same way. The connection class itself needs the renamed members, and I still need to check any remaining callers of the old names in files I haven't touched. A successful build is the main check. A test could confirm that the viewer still receives the same agenda key value as before.